The main interface form has collected a lot of clutter that makes it harder to read and produces compiler warnings. There are locals that are declared and never used, temporaries that are assigned once and read straight back, StringBuilders built only to copy a single value, stray double semicolons, and boolean expressions wrapped in "? true : false". The same kind of leftovers exist in the device base class. I want this cleaned up so the code says what it does directly. Nothing the user sees should change: the same values, labels, checksums and device reads.

Most of the noise in this form is in small helpers. Set_Header_Checksum declares a byte called checksum only to copy the folded sum into command[4]. GearTrackBar_ValueChanged stores GearValues[(int)GearTrackBar.Value] in GEM_Value and then formats it. bootloader_int sets device_found to false, overwrites it with MyUsb.FindDevice() and returns it. The decimal-separator setup formats 111.1 into a variable called test before stripping the '1's. The save routine copies saveFileDialog1.FileName into save_file but later uses the property directly anyway. In LoadSetUpFromFile, cog_string is written and then read exactly once, and trim_temp is written and then read once in each of two branches. None of these names carries meaning the expression lacks, so I will inline each value where it is used.

The four PrintProgramStatus methods each create a StringBuilder, call Clear() on a builder that is already empty, append one or two values and call ToString(). I will assign the concatenated ToString() results straight to the text box and keep the Refresh calls. One thing still needs a look first. StringBuilder.Append quietly ignores a null argument, but calling ToString() on a null ProgramStatus or ProgramString throws. I need to check how those fields are declared and initialised to confirm they can never be null at these call sites. If they can, the new form would crash where the old one showed an empty string.

The flash-loading method declares WinUSBDevice MyUsb = new WinUSBDevice() and, as far as I can tell, never uses it. I want to delete it, but that is only safe if the constructor has no side effects such as opening a handle or registering for device notifications. I will read the constructor before removing the line. The compiler will confirm that nothing later in the method refers to MyUsb.

Some changes are purely about syntax. Three assignments into txbox_LimpHomeRatio and txbox_LimpHomeVoltage end in ";;". Can_Available and allowBeltCompatibility are set from a comparison wrapped in "? true : false", and the bare comparison already has type bool. I am keeping the comparisons themselves, a sum greater than 0 and full_version >= 0x020C0008, exactly as they are. I am not touching the shift-and-OR that builds full_version either, because this is a cleanup, not a fix to version logic.

The device base class has the same issues, so I will tidy it in the same pass. Its checksum helper stores the result in a byte named rString before writing it to command[4]. Both write paths allocate an 8-byte buffer and then assign IssueRead's result to it, and nothing reads that result afterwards. I will drop the buffers and the assignments but keep both IssueRead calls, because the read-back after a write is deliberate device traffic, not dead code. Convert.ToByte stays in both checksum helpers, so a sum still above 255 after the last fold throws OverflowException exactly as it does now.

The tests should pin the behaviour that must not move. For the base-class helper, the header checksum for 02 52 40 01 should still come out as 0x95, the value its comment gives. Set_Header_Checksum probably uses the same folding, and I should check that before asserting the same value for it. The gear label should show the mapped gear value for a given slider position. The decimal-separator label should show ',' under a comma culture and '.' under an invariant one. Loading a config file written with '.' should still fill the limp-home boxes with the local separator. Finally, the belt-compatibility and CAN-availability flags should flip at the same thresholds as before.